When the player leads a card combination, the computer opponent's response search can return a play that only has a higher base rank. It may not actually beat what was played; for example, xAAA answering AAAx. The AI should only return a response that genuinely beats the player's combination. Otherwise it should pass.

AISearchOut first gathers search results for the same pattern as the played combination, then for four-of-a-kind. It returns the first result whose basePid is numerically greater than cr.basePid. That is the only test. A result can share the base rank ordering and still not beat cr under the real comparison rules, because a mirrored shape such as xAAA against AAAx compares differently. When that happens the computer offers a play the rules would reject, or the caller has to filter it out.

I'll keep the basePid test as a cheap first filter. I'll add a check that converts the result with ConverToCombineResult(cards) and calls isBiggerThan(cr), so the result is measured the same way the player's play is. If no candidate passes, the loop falls through and the method still returns null.

A test should drive the player's turns through AISearchOut and confirm that every non-null result is valid and beats the table combination.